On a workspace's data sources page, a file that failed to process can only be re-indexed one at a time or all together with "Re-index all". When only some files need another pass, that forces either a series of confirm dialogs or a full reprocess. Users should be able to tick the files they want and re-index just those, with a notification saying how many were started. Uploads should also carry a short description of the file, shown in the list next to its name, so a workspace's sources are easier to tell apart.

The grid today has one leading cell before the file name. The name is at child index 1, and size, content type and status follow at 2, 3 and 4. The upload modal takes only the file. Re-indexing works per row through a "Re-index" button with a Yes confirmation, or for every file through "Re-index all". There is no middle option. After an embedder outage that failed half the files, a user has to click through each failed row or reprocess the lot.

I'm adding selection to the grid, a checkbox on each row, with a "Re-index selected" toolbar button. In the page's code-behind I keep a SelectedDataSources list. The handler walks that list and calls WorkspaceDataSourceAppService.ReIndexAsync for each entry. It then raises a success notification built from the ReIndexingStarted localization string, with {Count} replaced, clears the selection and reloads the grid. Any exception goes to HandleErrorAsync. I'm deliberately not adding a batch endpoint on the app service. The per-item ReIndexAsync already exists and does what "Re-index" on a single row does, so the loop reuses it without widening the service contract. I'm also skipping the Yes/No confirmation for the selected case. The user already said what they want by ticking boxes, and the notification reports how many were started. The button stays disabled while nothing is selected and goes back to disabled once the selection is cleared after a run.

The description goes in alongside. The upload modal gets a textarea, and the grid gets a description column right after the file name. Together with the checkbox column, this moves the file name from index 1 to 2 and status from 4 to 6. I'm also adding a per-row "preview in playground" action. For now it just goes to the workspace playground, because the playground chats with the workspace as a whole and so draws on all of its data sources.

The tests depend on those column positions. Row(fileName) has to match on Children[2], and the search test's single-row check moves to index 2 as well. Several assertions read the status cell by raw index. I'm putting that in a Status(fileName) helper on the page object so the next layout change means one edit. For failed rows I compare with StartsWith("Failed") instead of reading the .badge element, because the cell's trimmed text may contain more than the badge word. UploadAsync now types "about {fileName}" into the modal textarea before checking that Upload is enabled. The upload test then checks the full slice from the name through the status: name, description, size, content type, "Processed".

The existing re-index test builds its scenario inline: upload both files against an unreachable embedder, then point the workspace's EmbedderApiBaseUrl at the fixture's LLM server through IWorkspaceAppService.UpdateAsync. The new test needs the same setup, so I'm pulling it into a RenderWithFailedUploadsAsync helper that returns the page. The page must not be disposed inside the helper. The callers own it through using.

The new test should pin down several things. The button starts out disabled. Ticking only guide.md and clicking it processes guide.md while notes.txt still starts with "Failed", so exactly the selection is re-indexed and nothing else. The notification reads "Re-indexing of 1 document(s) started.", which checks that the count substitution works. After the run the button is disabled again, which proves the selection was reset. The handler awaits each ReIndexAsync before reloading, so I expect the status to read "Processed" straight after the click without a WaitForAssertion. If that turns out flaky, I'll wrap it.